Players have no way to recover stamina-exchange and experience opportunities missed on earlier days. A resource-retrieve feature is wanted: the player spends soul stones to get back missed stamina exchanges. Its cost per retrieval must come from the same per-row soul-stone price in the exchange config that normal stamina exchange already uses.

Today ExchangeConfig keeps the soul-stone price of a stamina exchange in _healthNeedSoul, exposed as HealthNeedSoul. ExchangeMgr reads it for the non-gold branch. The new retrieve system prices each stamina retrieval by looking up the config row after the number of times already retrieved. That makes this field a per-row, per-count price shared by two callers, so "health" is too narrow a name. I'm renaming the field and property to AddEnergyNeedSoul to match the AddEnergy amount each retrieval grants. The comment will say that retrieval picks the row by how many times the player has already retrieved.

Renaming the serialized field is the risky part. Unity will not carry existing data from _healthNeedSoul into _addEnergyNeedSoul on its own. The config data or asset probably needs re-exporting, or a FormerlySerializedAs attribute, and that still needs checking. Every reader must switch to the new property, ExchangeMgr included. A test should check that ExchangeMgr's stamina cost and the retrieve cost both return the configured value for the right row.